The audio-source field is named `aud1` across several unit and effect scripts, even though each script holds only one AudioSource. The numeral implies a second source that does not exist and misleads readers. Rename it to a clear, consistent name everywhere it appears, with no change in behaviour.

In HealerController the single AudioSource is held in `aud1`. It is fetched in Awake with GetComponent and used in PlayHealSound, which plays sounds[0], and in PlaySound, which plays sounds[randomNum]. No second source exists, so the "1" suggests a sibling that is not there. DogController, ArrowRain, KidArcher, EaglesController and Arrow use the same `aud1` pattern. I want one name, `aud`, across all of them so the scripts read alike.

This is a pure rename of a private field. Unity does not serialize it, so no prefab or scene data depends on the old name, and nothing in the inspector needs fixing. I have to catch every use in each file: the declaration, the Awake assignment, and every PlayOneShot, Play and isPlaying call. Missing one would be a compile error, not a silent bug. The sound indices and the Random.Range(1, 3) choice stay the same, so a test only needs to confirm the project compiles and that each unit still plays its clips as before.